The logger test that writes lines from two threads blocks synchronously on both of its background tasks before it reads today's log file. That sync-over-async wait can tie up a test thread and trips xUnit's analyzer. The test should await the tasks instead and still check the same file.

The test `Lines_from_two_threads_land_whole_in_todays_file` starts two `Task.Run` loops. One logs "alpha" lines through `Logger.Info` and the other logs "beta" lines through `Logger.Warn`. It then calls `Task.WaitAll(a, b)` and opens the dated file under `Logger.Directory`. Because the method is a `void` `[Fact]`, it has to block on the tasks. Blocking like that holds a thread while it waits and is the pattern xUnit's analyzers warn about.

The smallest fix is to make the test `async Task` and use `await Task.WhenAll(a, b)`. xUnit supports async facts directly, so nothing else about the test needs to change. If either task fails, awaiting still rethrows the exception, so a failure inside `Logger` still fails the test. The file read that follows happens only after both tasks finish, the same as now. The assertions keep checking that every line lands whole.